The modem network control panel is full of bare numbers: operation slots picked as 0, 1, 2, 3, 4 and 10, a status combo filled up to 2, a test-length box limited to 3 characters and 180, an address box limited to 12, and node fields cut at fixed widths. The same limits recur across the other modem forms and the device parser. Any protocol change means hunting down each copy, and a missed one quietly misbehaves. I want every one of these to come from a single named definition of the device's limits and operation slots, with behaviour unchanged.

Today the panel addresses `fMain.ModemOps.Operations` by raw index. `B_StartNet_Click`, `B_StopNet_Click`, the delete handler, `B_ReadNodes_Click`, `B_ReadNetStatus_Click` and `B_Test_Click` each call `Reset()`, set `ExecuteFl` on one hard-coded slot and call `Device.ExecuteModemCmd()`. `SetModemVisual` and `SetNodesN` then read the same slots back. The only link between a number and its meaning is a summary comment above `SetModemVisual` listing "0 start, 1 stop, 2 delete, 3 read nodes, 4 status, 10 link test". Nothing makes the code agree with that comment.

The field limits have the same problem. The status combo is filled with `i < 2`. `TB_Test` gets `MaxLength = 3` and a range check of 180 down to 1. `TB_TestAddr` gets 12. `SetNewNodeData` slices the routing level as 1 character at offset 0 and the ID as 12 characters at offset 2. The device parser repeats the 12 when it builds `NetId` from `ansData`. Another form sets `TB_Addr.MaxLength` twice, first from `ucModem.NetIdMaxSymbols` and then overwritten with 12. That is a good sign these copies have already drifted.

I'll add an enum, `ModemOpsIndex`, with `START_NET`, `STOP_NET`, `DEL_NET`, `READ_NET`, `NET_STATUS` and `TEST`, and cast it to int wherever an operation slot is touched. Then the index comment can go. For sizes I'll use named constants on `Device`: `AddrMaxSymbols`, `RoutingLevelMaxSymbols`, `PackLenSymbolsMax` and `PackLenMax`. The combo loop will run to `(byte)Device.ModemNetStatus.N`, the trailing count member of the status enum. I'm not wrapping `ModemOps` in named accessor methods. That would touch every caller for little gain, whereas an enum cast keeps the array and `Reset()` contract exactly as they are.

The main risk is the values, not the names. Each `ModemOpsIndex` member must equal the index it replaces: `TEST` must be 10, not 5. So I'll give explicit numbers to every member rather than rely on implicit ordering. Likewise `AddrMaxSymbols` must be 12, `RoutingLevelMaxSymbols` 1, `PackLenSymbolsMax` 3 and `PackLenMax` 180. If these are wrong, the node slicing silently misreads buffers. `ModemNetStatus.N` must be 2 so the combo still gets two items. `SetModemVisual` still indexes `NetStatus` with the status value and still carries the note that it must be 0 or 1, so I'll check that `NetStatus` has at least `N` entries. The offset 2 in `SetNewNodeData` and the parser stays literal; it is the prefix width, not the address length.

The same cleanup belongs in the sibling files. In the settings form, `TB_NetId`, `TB_Addr` and `TB_Freq` should take their lengths from `ucModem.NetIdMaxSymbols`, `Device.AddrMaxSymbols` and `ucModem.FreqMaxSymbols`, which removes the duplicate assignment and the now-needless casts. The parameters form should loop on `Device.DataRatesN`, `Device.SerialRatesN` and `Device.IOdelaysN`, and its comment saying the arrays must be long enough for fixed bounds goes away. The parser's node ID slice should use `AddrMaxSymbols`. I still need to check whether any other code reads `Operations` by bare index.

A test should pin each enum member to its former integer: 0, 1, 2, 3, 4 and 10. It should pin each constant to the number it replaces, and check that the status combo ends up with two items. It should also feed a sample node line such as a level character, a separator and a 12-character ID through `SetNewNodeData`, to confirm that `RoutingLevel` and `Id` come out unchanged.